Each test load of a zipped project unzips into a fresh GUID-named folder next to the temp directory, and that folder is never removed. Repeated loads leave clutter on disk. The folder should be cleaned up after loading, whether the load succeeds or fails.

Right now the method creates a directory named with a new GUID in the parent of ConfigInfo.TempDir. It unzips the file there with zipper.UnzipFiles, then calls Load.LoadProjectFile on the file whose name matches ConfigInfo.ProjectPath and returns the PVData. The folder exists only so a test load can't overwrite the working files in TempDir, but nothing deletes it afterward. Every call leaves a full unzipped copy behind, and so does every failure partway through.

I'll wrap the unzip and load in try/finally and delete the folder recursively in the finally block. That way cleanup runs on a normal return and also when unzipping or loading throws. I swallow any exception from the delete so that a locked file or permission problem can't hide the real result or the original exception. This probably assumes LoadProjectFile reads everything into memory and doesn't keep file handles or paths into the folder; that still needs a look. A test should confirm the GUID folder is gone after a successful load and also after a load that throws.